In the DR report, an RDS that has no secondary RVG on the selected DR node takes the secondary ID and RVG name of the RDS listed before it. That attaches another RDS's replication link details to its row. It should show no secondary details. On the first iteration the values are already null.

Inside the loop over RDS rows I select from drSecondaryRVGDataTable with strFilter. Only when results1 is non-empty do I set strSecondaryID, and probably rvgName too. Both variables are declared outside the loop and never reset. So an RDS with no match on the chosen DR node keeps whatever the previous iteration left behind. The existing comment admits this. Its later filter then names the previous RDS's secondary, and the row picks up an RLink that belongs to someone else.

The simplest fix is to null both values right after the Select and before the length check. A non-matching RDS then behaves like the first iteration already does: the filter names no RLink row. I considered moving the declarations into the loop, but code after the if block probably still reads them, so nulling in place is less disruptive. I need to confirm that the code downstream copes with null, since it already has to on the first iteration. I'll update the comment.

A related file has the same carry-over with strPrimaryLogVol and strSecondaryLogVol, and that one gets reset in the same way. A test should use two RDSs, where the second has no secondary on the selected node, and check that the second row carries no secondary ID or RLink data.